Creating a folder over SFTP with an absolute path such as "/tmp/reports/in" does not create it there. The leading slash is dropped, so the folders end up under the login folder, which callers do not expect. Absolute paths should be created at the root they name, and relative paths should keep working as they do now. Missing parents must still be made top-down, and repeated calls should still succeed. The listing code also has to build against the file type the SFTP library now returns from a directory listing.

CreateFolder splits hostFolderName on '/' and rebuilds the path one part at a time. It starts from an empty string and adds a separator only once something has been built. For "/a/b" the first part is empty, so nothing is added, and the next part becomes "a" with no slash. Every Exists and CreateDirectory call then works on a relative path. The comment even says this outright. Empty parts from "a//b" or a trailing slash also turn into odd steps like "a/", which get checked and created for no reason.

I start the folder with "/" when the input begins with one, and I split with RemoveEmptyEntries so the loop sees only real names. The separator rule then has to skip adding a slash when the folder already ends in one, or "/" would become "//a". I could add an index check for the first part instead, but seeding the root keeps the loop the same for both cases. A bare "/" now yields no parts, so nothing is created and the call returns FTP_OK. That seems right, since the root exists. Relative input builds exactly as before.

In ListFiles, ListDirectory probably now yields ISftpFile rather than SftpFile, so the list and the loop variable need that type. The name match and the directory skip should read the same through the interface, but that is worth confirming when it builds. A test against a real server should create a nested relative folder, create an absolute one under /tmp and check it exists at that exact path, and show that creating an existing path again still returns 0.